When a jackpot response has no positions carrying the configured marker, GetJackpotAction breaks. The per-position win divides by zero, and then reading the first icon's draw order throws. The goal is that a spin without marked positions produces a harmless, do-nothing jackpot action and does not crash the jackpot presentation.

At present GetJackpotAction collects the symbols for _marker and divides TotalJackPotWin by the count of their positions times _repeatTimes. Even the comment next to that calculation says the divisor is zero when nothing is marked. Further down, the method builds an icon collection and reads icons.FirstOrDefault().Key.DrawOrder. With no icons, Key is null and that line throws, which the comment there also admits. So an empty marker set is a known failure path, not something the code handles.

The cleanest fix is to return early, right after fetching the symbols, when the flattened Positions sequence is empty. I'll return an EmptyIntervalAction(0), so callers still get a valid AbstractAction that finishes at once. I prefer one guard at the top to patching each spot, such as a non-zero divisor or a null check on Key. Both failures come from the same empty input, and going on would only build jackpot scenes for nothing. Once the guard is in, the two comments that describe the failures need updating. A test should give a response with no marked positions and check that an empty action comes back without an exception. A second test should check that the 900 / (3 × 2) = 150 case is unchanged.